When the deep sky object search grid asks ConfigurableAltitudeChart for lazy loading, the chart still renders right away with no lazy behaviour at all. The LoadThreshold, LoadDelayMs and OnDataLoaded values the parent sets are dropped, so changing them does nothing. Every row's chart computes its data at once, which defeats the point of deferring work until a chart scrolls into view. Lazy mode should wait until the chart is visible, using the threshold and delay the parent asks for, and that behaviour should be covered by a test.

Right now ConfigurableAltitudeChart has three branches keyed on loadingMode: "lazy", "sequential", and a catch-all. All three call AddAltitudeChart with different starting sequence numbers (21, 32, 43). That helper opens the direct chart and passes along DeepSkyObject, Observatory, Height, the time window, the moon flags, ChartTitle and the two filter options. Its own comment says LoadThreshold, LoadDelayMs and OnDataLoaded are never forwarded. So "lazy" renders exactly what the other branches render, and the parent's lazy settings are dead parameters.

The fix is for the lazy branch to render LazyAltitudeChart directly and give it the same parameters plus LoadThreshold, LoadDelayMs and OnDataLoaded. I could add optional lazy arguments to AddAltitudeChart, but that helper opens one fixed component type, and the other two branches have no use for those parameters. Writing the lazy branch out in place is clearer. I keep sequence 21 for the component, 22 to 31 for the shared parameters, and 55 to 57 for the lazy-only ones, so they can't collide with the 32 and 43 ranges. A mode change then still swaps the component instance instead of diffing it as the same one. There is no sequential chart type, so "sequential" keeps using the direct chart, and I'll say that in the comments. The helper's summary and its note about the unforwarded parameters also need updating so they don't contradict the new lazy path.

The test should render the chart the way the search grid does: DefaultLoadingMode "lazy", ShowConfigToggle false, and non-default LoadThreshold 0.2 and LoadDelayMs 500. It should check four things. A LazyAltitudeChart is present and holds those two values. The markup shows the "Chart will load when visible" placeholder. No LightweightAltitudeChart has rendered yet. The setupIntersectionObserver JS call received 0.2 as its third argument, which proves the threshold gets all the way to the observer.

The test needs the ConfigurableAltitudeChart and LazyAltitudeChart namespace and the settings DTO namespace for ObservatoryDto. It probably reuses the existing Register helper so bUnit's JS interop records the observer call. It should use a fixed date range and concrete coordinates so the outcome is deterministic.